The customer lookup and registry-fill code is hard to read. The method that finds, adds or updates a customer takes a parameter whose name says nothing about what it holds. The registry result is kept in a one-letter variable. A boolean check is written as a comparison with false. Anyone reading these paths has to work out from context what each value is. I'd like the names to say what the values are and the conditions to read naturally, with no change in behaviour, so that later work on customer handling is easier to review.

PodajKontrahenta takes an AddressData named preKlient. It searches for the customer and, if none is found and adding is allowed, optionally fills the data from GUS before adding it. It then optionally refills from GUS and runs Aktualizuj when updating is enabled. It returns the customer id and payer id, with -1 for either one missing. UzupelniDaneZGus takes the same kind of object, also called preKlient. It calls GusGetter.GetByNIP on the TaxID, keeps the result in `k`, and copies the name, region, city, post code, street and a joined street number into the object. Nothing here is broken. The problem is that "preKlient" hints at some half-built customer, when the object is really the address data of the contractor from the document. `k` gives no hint that it is registry data.

My plan is to rename the parameter to adresKontrahenta in both methods, along with the doc comments that refer to it. I'll rename `k` to daneGus. The payer check `DBNull.Value.Equals(klient.NabywcaPlatnikId) == false` becomes a plain negation. I'm keeping the change to renames and that one rewrite and leaving the control flow alone. The surrounding comments state exact behaviour: -1 when adding is blocked, an error on an id below 1, the update running even with -1, and the double GUS fill. Any restructuring would need those rechecked, and this task is about readability, not behaviour.

Other files are being tidied in the same spirit: preDokument becomes eDocument, the generic list becomes idTowarow, and the -4 price level becomes an enum value. Those are separate edits. Here I only need the method's signature to stay the same apart from the parameter name. Positional callers of PodajKontrahenta and UzupelniDaneZGus are unaffected. I should still search for any named-argument call using preKlient, because that would stop compiling. Both methods are private, so that search stays within the class.

There are a few things to watch. Every use of preKlient has to be replaced, including the ones inside the three StreetNumber trimming lines. The trims must stay in the same order: first " /", then " ", then "/". A missed or reordered replacement would change what is stored. The negated DBNull check has to stay equivalent. `!x` and `x == false` are the same for a bool, so the payer still stays -1 when the field is DBNull. The blocking `.Result` call on GetByNIP and the logging catch stay as they are. The registry is still only queried when TaxID is not null or whitespace.

I'm not touching anything else. The exception rethrow, the GUS field mapping and the order of fill-then-add all stay the same. The XML comments only need their param names updated so documentation warnings don't appear.

A test should confirm that behaviour is unchanged. Given registry data with building "12" and an empty unit, UzupelniDaneZGus should still produce "12". With both parts present it should give "12/3". The registry fields should land in CompanyName, Region, City, PostCode and Street. An empty TaxID should leave the object untouched. For PodajKontrahenta, a found customer whose NabywcaPlatnikId is DBNull should return -1 as the payer. A found customer with a payer id should return that id. A failed add with an id below 1 should still surface the error.